The product detail and showcase templates read numbers from the query string and from module settings, then compare them with the storefront's action and showcase enums. Those enums carry no explicit values, so the numbers don't line up: an add-to-cart request (1) is read as the wish-list action. Names that the templates treat as the same thing, such as Newest and Latest, also end up as different values. Some templates also refer to a with-tax price display mode and a gallery image cache level that the business layer doesn't define. Every template name should map to the number the pages and settings actually use.

Today PageAction, PageActionType, ProductDetailsPageAction, ProductPageAction and the three ProductShowcase enums list their members with no values. The compiler therefore numbers them from 0 in declaration order, and that order happens to be alphabetical. PageAction.AddToCart is 0, AddToWishList is 1 and BuyNow is 2. A product page that casts the query-string action "1" to PageAction gets AddToWishList instead of add-to-cart. The showcase enums have the same problem. A stored mode of 5, which SetSolmeTecProductShowcase treats as the custom product ID list, lands on some unrelated alphabetical name. Synonyms like Newest, Latest and LastestProduct, or Slideshow and SlideShow, each get their own number, so a template that tests one spelling misses settings written under another.

The cause is that these enums serve as names for numbers that already exist elsewhere: the query-string action, the module setting and Configuration store, and the rotator's direction flags. Their values were never pinned to those numbers. The fix I'm choosing is to give every member an explicit value and let names the templates use interchangeably share a value. The code also suggests two other routes: a translation table between enum and stored number, or rewriting each template to one canonical spelling. Both spread the knowledge across many files. Pinning the values keeps it in the one place every template already references. I'm adding a summary to each enum except PageActionType saying what the numbers mean, so the next reader doesn't reorder them.

The concrete numbering is as follows. For PageAction: 1 adds to the cart, 2 adds and goes to checkout, 3 adds to a wish list. BuyNow and OrderNow are aliases at 2, and AddToWishList, WishListAdd and Display are at 3. PageActionType follows the same scheme, and ProductPageAction.AddToWishList is 3 as in PageAction. ProductDetailsPageAction differs, following the Standard12 detail page: 2 means add and go on to the wish list page, and 3 puts the item on a wish list. For showcase modes, 1 is featured, 2 newest, 3 oldest, 4 random, 5 the custom product list and 6 the custom category list. The scroll direction copies the rotator's flags: Left 1, Right 2, Up 4, Down 8, Random 16. LeftRight and Horizontal are 3, and UpDown and Vertical are 12.

Two missing names also need defining. The with-tax price display mode is a constant taken from Configuration.PriceDisplayMode.AmountIncludesTax rather than a hard-coded digit, so the two cannot drift apart. The cache level sent as Global.QueryStringKeys.CacheLevel with gallery images gets Public as 1 and Menu as 2.

Shared values have consequences I need to check. A switch in any template or handler with case labels for two aliases, say Newest and Latest, will no longer compile. Enum.ToString on a shared value returns one of the names, not necessarily the one written. PageAction.Display now equals the wish-list action, so I want to look at where templates use Display. Any setting that was persisted as the old implicit number would now be read differently, so stored values probably need a look too. The templates, including ProductDetail Standard9 and Standard16, should build against these names.

A test should pin the numbers themselves, not just the names. It should check that PageAction.AddToCart, BuyNow and AddToWishList are 1, 2 and 3. Each alias group should compare equal, for example Latest to Newest and Slideshow to SlideShow. CustomProducts should be 5 and CustomCategories 6. LeftRight should equal Left | Right and UpDown should equal Up | Down. The with-tax constant should equal the Configuration value it mirrors.